When videos are converted during publishing, the copyright signature the conversion overlays cannot be chosen by whoever sets up the publishing job. The job owner should be able to supply that signature and have it reach the video conversion, so the right copyright text appears in converted videos.

This publishing job builds an m_documentConverter. It creates a working directory, sets DestinationFolder on the converter, marks it as not end of chain, and adds it as a subcontractor. Nothing about a copyright signature travels along this path. The converter interface exposes ConvertVideos and a setter for DestinationFolder. The converter builds a conversion visitor from its own properties. So the overlay text has no route down from the job that the caller actually configures.

I'll follow the same pattern DestinationFolder uses. The job gets a public SoftwareCopyrightSignature property, documented as the signature the video conversion overlays. The interface gets a setter-only member. The converter stores the value and passes it into the visitor's initializer, and the job assigns it right beside DestinationFolder before adding the subcontractor. Putting it on the interface rather than casting to a concrete type keeps the job independent of the converter implementation. The unset case needs a look: a null signature now flows straight through, and I should check how the visitor and the encoder treat null or empty text. A test should set the signature on the job and assert that the converter, and then the visitor, receive the same string.